Pictures inserted from BMP files end up in the workbook labelled as JPEG, and Excel can't show them. Metafile pictures also carry a Win32 type that doesn't match how their data is stored. BMP and metafile pictures should be stored correctly so they display.

Right now the insert path tests the image for the PNG signature and treats everything else as JPEG, so BMP bytes go into a JPEG blip. The enums have no DIB values. A DIB blip carries the bitmap without its 14-byte file header. So when the data starts with "BM" and the picture is not in wmfMode 1, I strip those 14 bytes, correct imageDataFileSize, and select msoblipDIB, msobiDIB and fbt 0xF01F. Separately, the metafile blip is written as msoblipEMF with zlib data behind the OfficeArtMetafileHeader, for .wmf and .emf files alike. Yet PICT_WMF is 0x03, so FBSE.btWin32 disagrees with the blip. Tying it to msoblipEMF keeps the two in step.

The BSTORECONTAINER instance should count its BSE records. It has to start at 0 and be incremented for each picture added, not fixed at 1. IMAGE still throws NotImplementedException, so I need GetBytes, SetBytes and Update for round-tripping stored images. Tests should insert a BMP and check the DIB type, the data length without the header, and btWin32. They should also check that the store instance equals the picture count after several inserts.